On the order form (Pedidos), when a record is opened from the grid into its detail tab, the font-size, font-choice and colour buttons should act on that tab. The font change must ask for confirmation before it is applied, and the chosen colour must be remembered. Today this case has no coverage, including for a record that has no line items. Add a test that locks the behaviour in.

The tests so far check the photo field on the detail page and not the appearance controls. I want to follow a real user's path. Log in as admin, open Pedidos, and double-click the first row on the "articulo" column of DataGrid1 so the record loads into TabPage1. Then check that Getarticulo shows "Tornillos 4mm". I also fire OnCloseUp on the Getfecha picker. Its Format should be Short afterwards, which covers the date field's close-up handling while I am on that page. Then the font buttons. Letramas should leave the tab font at size 10. Fuentes opens FontDialog1 and then asks "Confirma la operacion?". Answering No must leave the size at 10, and answering Yes must apply 18.

The colour path uses ColorDialog1 with Blue. Afterwards the tab's BackColor must match, and pcolortab must hold the ARGB value as a string. That is probably what gets saved, so the test fixes its exact format. I compare with ToArgb because the BackColor may come back as an equivalent Color that is not the named colour. The queued answers from Responder have to line up with the dialog order, OK first and then the confirmation. Whether the form code already behaves this way for a record without detail lines still needs a look. If it doesn't, the handlers should be fixed to match the test, and the test should not be bent to fit them.